In the book form, clicking "Novo" after viewing a book still shows the previous publisher in the publisher box. Also, when a book is saved with "no date" ticked and reopened, the date picker is still enabled. A new book should start blank, and the picker should follow the "no date" tick.

Today MostraRegistos calls CarregarComboGUID on cmb_Editora from Aux_EditLiv every time a record is shown. The probable cause of the stale publisher is that this reload disturbs the combo's selection, so the next "Novo" does not start empty. I would rather load the list once than add another reset after each reload. The DVD form is moving to that same pattern, with the load in Form_Load. Before I remove the call here, I still need to check that this form's load path fills cmb_Editora. If it does not, the combo would end up empty.

The chk_Data handler listens to CheckStateChanged. I think it does not run reliably when Checked is set, for example while a saved record is shown. Moving it to CheckedChanged ties it to the property it reads. The tests should tick chk_Data, save, reopen, and assert that _dtp_Data is disabled. They should then press "Novo" and assert that cmb_Editora.Text is empty.